In the stock browser's table, I can right-click the close column, choose to insert the indicator again and pick another date, such as 2026-12-07, for the copy. After extracting data, each close column should show its own date and values. That should still hold after I reorder the columns through indicator sort and extract again. Today the repeated column does not reliably stay tied to the column it came from, so a user comparing two dates side by side can read the wrong figures.

When a repeat insert is requested, _tableContainer_RepeatInsertIndicatorEvent fetches the entity with GetIndicatorEntityByCustomerId(indicatorId, false). It then marks it as inserted again so AfterReceivedIndicatorEntity handles it as a repeat. My reading is that the false argument probably hands back an entity shared with the existing column, not an independent one. If so, setting the new column's date or its repeat-insert state would also land on the original close column. Extraction and sorting would then pair parameters and values with the wrong column.

The narrow fix is to pass true at that one call so the repeat insert gets its own entity. The lookup already offers that choice, so I prefer it to copying fields by hand in the handler or untangling the columns later in AfterReceivedIndicatorEntity. I still need to confirm what the flag does inside GetIndicatorEntityByCustomerId, and whether anything downstream relies on the repeat entity being the same object as the original.

The test should go through the real UI path. It opens the stock browser, selects the last column and fires RepeatInsertIndicator from the table context menu. In the dialog it sets the date picker to 2026-12-07 and unchecks 保存为默认参数 so the default is not changed. After ExtractionDate(true), the non-frozen columns after the first should read 11:3.0400,242.1700 and then 07:2.9500,261.2200, where the first column has the latest date, 2026-12-11. The test then swaps the two close columns through IndicatorSortForm and extracts again. The values must move with their dates, which catches any sharing that shows up only after a reorder.